Comparing two floating-point property values around a million goes wrong: amounts that differ by one cent, such as 1000000.01 and 1000000.02, come out equal. Equal, less-than and greater-than conditions should tell such amounts apart, because users filter on monetary values where cents matter.

Today CompareAsDecimals reads both typed values through ConvertToNetType.ToFloat into float? before any rounding or comparison. Its own comment already admits that very large or very precise numbers lose digits this way. A single-precision float carries only about seven significant digits. Near a million, 1000000.01 and 1000000.02 probably collapse to the same float, so the equal operator reports them equal and less-than or greater-than fail. The fix I want is to read them as double through ConvertToNetType.ToDouble, which keeps the cents at this size. Whatever rounding happens later then works on values that still differ.

The null handling through IsAnyNull stays where it is, and it should accept double? as well. I still need to check that ToDouble exists with the same null semantics as ToFloat. The test should build two floating typed values one cent apart near a million. It should then assert that the operators from OperatorsFactory report not-equal, lower less-than higher, and higher greater-than lower.